Two behaviours of the Excel add-in have no regression tests. First, a ProjectWise metadata sync should write the ProjectWise value into a linked cell that is currently empty, not only overwrite one that already holds something. Second, the Chaos Desktop ribbon should still load, with Swedish as its UI culture, when the program's registry key exists but has no Exepath value. Both should be pinned down by tests so they don't regress.

The existing sync tests, such as SyncTowardsProjectWiseWritesTheAttribute, cover cells that already hold values. An empty cell is a likely place for the sync to go wrong: it might skip it as "nothing linked" or mishandle a null value. My test puts the workbook in ProjectWise with the title "PW title" and maps Title to the title attribute as visible and editable. It clears cell (1,1) to null and logs in. It answers the FormMetadataExchange dialog by clicking simpleButton3 through WhenShown, then clicks ProjectWiseMetadataSyncButton and asserts the cell now reads "PW title". I'm reusing the helpers the neighbouring tests use rather than writing new plumbing.

For the ribbon, constructing RibbonChaosDesktop probably reads Exepath under HKLM Software\Bratenix\Chaos Desktop to work out language settings. A key with no such value is the edge case: it could throw or leave the culture unset, when it should fall back to sv-SE. The test changes machine state, so restoring it matters. I record which part of the key path was missing before, using RegistryPutBack.FirstMissingKey, and save any existing Exepath before deleting it. In a finally block I either write the old value back or remove exactly what I created. I still need to confirm that the RegistryPutBack helpers behave this way, that the test run can write to HKLM, and that changing the thread's UI culture doesn't leak into other tests.